The options screen has no working up/down cursor and no volume bars. Holding up or down should move the highlighted option one row at a time, with the usual cursor sound. It should wrap around within the rows of the current page and never spill onto another page, since left/right and flicks already turn pages. Each volume setting needs a bar showing its level as a share of the maximum, with the number beside it. Without this the settings can't be adjusted comfortably.

The options menu keeps its cursor in app.selOpt and splits the options into pages of a fixed size. The cursor helpers that exist don't fit it. sel_ctrl works on selNum and selMax and also claims the left/right keys. item_csr_ctrl3 turns pages on left/right and moves itemIdx, stopping at edges rather than wrapping. So I'll add a small option-specific routine. It finds the page's first index as selOpt / page_size * page_size. Up (joyCnt & 1) wraps to top + line_cnt - 1, and down (joyCnt & 8) wraps back to top. It leaves left/right alone so page turning stays with the existing keys and flicks. I pass line_cnt separately from page_size because the last page can hold fewer rows, and wrapping must stay inside the rows that actually exist. The KEY_DIR_8 sound plays only when selOpt really changes.

For the volume bar I compute the filled length as w * val / max. I clamp it to 0..w, and use 0 when max is not positive, so a bad value can't draw outside the track or divide by zero. I draw a dark track and a coloured fill, each 14 pixels high, plus a 12-pixel-wide, 42-pixel-tall knob centred on the fill's end. The value goes to the right via draw_kazu_str_sub. The 42-pixel height has to match the touch area menu_option_draw registers for the bar, which I still need to confirm. Tests should pin down three things: wrap at both ends of a full page and a short last page, no sound when the cursor doesn't move, and the fill clamped for values below 0, above max, and max of 0.